Quest tasks in the quest system keep handing out their rewards. A task of the weapon-unlock kind, or of the interaction kind, that is already complete still gets its rewards again every time its check runs, so players can collect the same reward over and over. Each completed task should give its rewards exactly once, on the check that first completes it. Later checks should still show the task as completed in the quest log. This matters because repeated rewards break the game's balance and progression.

Right now the weapon-unlock check and the interaction check both follow the same pattern. They set m_TaskCompleted to true when their condition holds. Then, whenever m_TaskCompleted is true, they update the log icon (task1Icon or task2Icon, depending on the task's index in its step) and call Reward(task) if m_TaskRewards has entries. Nothing tells a fresh completion apart from a task that was already done, so every later call rewards again. The existing comment even says so.

The smallest fix is to record m_TaskCompleted at the top of each check, before the condition can change it. Then Reward runs only if the task was not complete on entry. I'm keeping the icon update on every call, because redrawing the log to the completed sprite does no harm and keeps it right.

I could return early when the task is already complete. That would also skip the log refresh and any step or quest progression that follows further down, which I haven't reviewed and probably still needs to run. Clearing or consuming m_TaskRewards instead would throw away data a reset or replay might need.

In the interaction check, the snapshot has to be taken before the name-substring test sets the flag. Other task-type checks in this class probably have the same flaw and still need a look.

A test should complete a weapon task and an interaction task, then run each check several times. It should assert that Reward fires once per task, and that a task with no rewards never calls it.